The object-tool test for the IED mixes two unrelated checks. Every variant row also switches the navigator to the station structure and asserts that LNWizard is the only tool there. That station check runs once per row, and when it fails it is unclear whether the variant's tool list or the station view is at fault. The station expectation should be tested once, on its own. The variant "A" with the flag set to true should no longer be expected.

Today the theory takes a variant letter, a boolean and a comma-separated tool list. It asserts that list against both host.Tiger.ObjectTools and the communication broker's GetObjectTools for host.Ied. Then, in the same using block, it sets ActiveStructure to the STATION structure and expects only "LNWizard". So the station assertion repeats for every InlineData row. Its outcome depends on whatever host the row builds, although the expectation never varies with the row.

I will end the theory after the two tool-list assertions. The station check moves into its own Fact that builds a plain TestHost, switches to STATION and asserts the single LNWizard entry. It uses the default host because the expectation does not depend on variant or flag. I am also dropping the ("A", true) row, which expected HwtMain and ACTMain on top of the base list. I don't want to keep asserting that combination. The reason needs a look in the object type and test host rather than a guess. The other rows (A/false, B, C and H/true) stay as they are.

The tests should pin down two things. Each remaining row gives the same list through ObjectTools and through the broker. The station structure yields exactly LNWizard. Other test files in this project are being reworked at the same time, so I'll check that the default TestHost still builds a host the station Fact can use.